When this method hits an error, it shows a message box and still returns true. Callers therefore cannot tell a failed run from a successful one. The method should return false whenever it catches an error. It should keep returning false when no file path is available, and return true only when the work actually finishes.

At present the try block does the large quantity and unit conversion work, including the big switch. The catch only shows ex.Message in a MessageBox. After the finally, the method falls through to a hard-coded return true. The existing comment says false is returned only when no file path was available. That return probably happens at an earlier exit, and I'll leave it as it is. So a caught exception is reported to the user, but the return value is the same as for a clean run.

I'll add a local success flag that starts out false, set it to true as the last statement inside the try after the switch, and return the flag at the end. Returning false from inside the catch would also work, but a single exit after the finally keeps the cleanup path as it is. I also need to update both comments so they match the new behaviour. Callers that ignored the result, or relied on true after an error, probably need a look. A test should check that a forced exception returns false, that a normal run returns true, and that the missing-path case still returns false.